Several listener classes nested inside the map activities hold their owning activity in a public field, and that field and its constructor parameter are named `weacher`. The name says nothing about what the reference is. It looks like a leftover from unrelated code, and it confuses anyone reading the marker-click and info-window handlers. This covers the parking map, the bike spot map, the parking route plan and the nearby bus POI screen. The field should be named after its role as the owning activity, and it should be named the same way in all of these screens. Behaviour must not change.

In this file, `IOnMarkerClickListenerImpl` receives the `ParkingsMap` activity in its constructor and keeps it in a public field called `weacher`. `OnMarkerClick` uses that field for several things: it gets `ApplicationContext` to build the popup `TextView`, it projects the marker position through `mBaiduMap.Projection`, it walks `mMarkers` to find the title, it stores the new `InfoWindow` in `mInfoWindow`, and it recenters the map at zoom 17. The nested `IOnInfoWindowClickListenerImplA` reaches back through `iOnMarkerClickListenerImpl.weacher.mBaiduMap` to hide the window. Nothing is broken. The problem is only that `weacher` is a misleading name for what is just the host activity.

I'm renaming the field and the constructor parameter to `context`. The reference is an Activity, and the code already uses it as an Android context when it calls `ApplicationContext`. The bus POI listener also passes it straight to `Toast.MakeText`. I considered naming it after each class, such as `parkingsMap`, but the same listener shape appears in several activities. One shared name keeps those copies consistent and easier to compare. One detail matters here: because the parameter and the field have the same name, the constructor has to keep `this.context = context`, or it would assign the parameter to itself. Some existing accesses go through `this.`, and the rest are in methods with no parameter of that name, so they are unambiguous. `context` is not a C# keyword, so the rename needs no escaping.

The field is public, so anything that reads `.weacher` has to change at the same time. In this file that means the info-window click listener. The same rename applies to the matching classes for `BikeSpotMap`, `ParkingRoutePlan` (which also toggles `tv` visibility) and `NearbyBusPois`'s `onGetPoiSearchResultListener`, which adds to `pois`, `Listitems` and `lists`. I still need to search the whole project for any remaining `weacher` references, because a missed one will fail to compile.

This is a pure rename, so a successful build is the main check. A manual pass on each screen should confirm the behaviour is unchanged. Tapping a marker should show its title popup, and on the parking and bike maps it should sit slightly above the marker and recenter the map. Tapping the popup should hide it. The bus POI search should still fill its list, or show the "未找到结果" toast when nothing is found.